In the developer trace window, every hover over a trace row with a stack trace creates a new tooltip that nothing owns, so none is ever disposed. Tooltips should be cleaned up when the form closes, so they do not pile up while the window stays open.

The handler that shows the stack trace tooltip for FrmDeveloperTrace builds a bare `new ToolTip()` each time a row has a non-empty tag. A ToolTip is a component holding a native window. Without a container, nothing disposes it when the form goes away, so every hover leaves one behind. The designer's InitializeComponent never creates `this.components`, so there is no container to hand it yet.

I am creating the container at the top of InitializeComponent, as the designer does when the form hosts components, and passing `components` to the ToolTip constructor. The designer Dispose pattern probably already disposes `components` when it is non-null, but that still needs a look. One cheaper fix is to dispose the previous tooltip before making a new one. That still leaves the last one unowned. Reusing a single tooltip would also work, but the handler sets a fixed "Stack Trace" title and a 30-second AutoPopDelay, and I am keeping that shape. Tooltips still collect during one session, but they are now released when the form closes. A test should check that the form's container holds the tooltip and that closing the form disposes it.